In the enemy spawning code, the variable named `spawnPosition` holds a random offset inside a room, not a position. It sits right next to the real position, `spawnPos`, which makes the code easy to misread. The name should say it is an offset, and the same fix should go everywhere this spawn pattern is repeated.

In `EnemyPerMapSpawner`, the code picks a room and scales its `gridPos` by 15×9 to get `roomPos`. It then builds a vector from `Random.Range(-3f, 3f)` and `Random.Range(-2f, 2f)` and adds it to `roomPos` to get `spawnPos`. That random vector is called `spawnPosition`, even though it is only a displacement around the room's position. Having `spawnPosition` and `spawnPos` side by side suggests they are two versions of the same thing. Renaming it `spawnOffset` makes `roomPos + spawnOffset` read correctly. It is a purely local rename: the ranges, the addition and the use of `spawnPos` all stay the same, so spawning behaves exactly as before.

`EnemySpawner` has the same two lines inside its per-room loop, so I rename it there too to keep the two spawners consistent. In `PlayerHealth`, the `minutes`/`seconds` variables actually hold whole seconds and hundredths, so they get the same kind of rename. No new tests are needed beyond making sure everything compiles, since the output does not change.